The gacha result animation sometimes freezes on a blank screen, and at other times it starts before every card image has loaded. Before it plays, the screen waits until a load counter reaches the number of results. Today a failed card load, or a result whose card image is never requested, adds nothing, so the wait never ends. An item that returns both a texture and a material adds two, so the wait can end too early. Each result should count exactly once, so the animation always starts and only starts once its images are ready.

Right now the coroutine hides the barriers, sets the screen panel's alpha to 0, and spins while AnimationGachaData.loadedCounter < AnimationGachaData.Times. The counter is only raised inside load callbacks. SetImageCard raises it only when the returned material is non-null. SetImageItem raises it in both the texture callback and the material callback, each time with a non-null result. In the loop that walks the results, the branch that tracks maxCardRare and calls SetImageCard can be skipped, and that result then raises nothing. So the count depends on what the asset system returns, not on how many results there are. A missing card material or a skipped entry leaves the counter short and the loop never exits. An item that delivers both assets pushes it past the real progress and the loop exits early.

I want a plain invariant: one increment per result. In SetImageCard I move the increment out of the null check, so a failed load still counts. The material just stays unset. The skipped branch in the results loop gets an else that counts directly, since no load starts there. For SetImageItem I could pick one callback to do the counting, but which callback fires, or whether both fire, varies by asset. So I keep both callbacks and add a local flag captured by both closures, so only the first non-null result counts. The closures share that captured variable, and both run on the main thread through the asset callbacks, so the flag check is enough. I can't make the loop condition stricter instead, because overshoot would still hide missing loads.

The comments at the wait loop and on SetImageItem describe the old counting and need rewording to match. A test should load a set of results that mixes a card whose material comes back null, an entry that takes the skipped branch, and an item that returns both texture and material. It should then check that loadedCounter ends exactly equal to Times and that the wait loop exits.